The About page has no visible control for checking for updates. The update handler exists, but nothing on the page raises it, so a user cannot start an update from there. I want an "Güncelle" link on the About page that runs the existing update flow. Separately, signing in to e-Birlik with a wrong password should be covered from the UI: each entry point should show the refusal message and open nothing.

Today the About page tests call btnUpdate_Click directly, both in the download test and in the test that strips the first PATH entry. They do this because no control on AboutPage is wired to that handler. The user-visible gap is real: the handler and its download message exist, but there is nothing to click. I will add a FlatStyleLabel named btnUpdate to AboutPage. It will read "Güncelle", be styled like the neighbouring link labels (hand cursor, the same blue, DosisMedium2 applied at runtime), be added to Controls, and have its Click wired to btnUpdate_Click. Then the tests can go through the shared Click helper by control name, like they already do for flatStyleLabel10. Calling the handler directly would keep passing even if the control were missing or left unwired, so clicking by name is the assertion that matters. The PATH test should still end up in the same handler through the click.

For e-Birlik, the test already checks the missing-credentials message for btnEBirlik and ItemBirlik. I am adding a wrong-password step before the correct one. Both entry points should add "T.C. kimlik numarası veya şifre hatalı." and nothing should be opened. The later successful sign-in should then leave the message count at four. The RequestReader-level assertion for this rejection probably moves out of the sign-in test, which becomes only about Beyanname. I still need to check that the page shows the rejection message rather than letting the exception escape as an error.